The platform manager's main form publishes a public property for every settings tab and every page inside it, and these exist only so the UI tests can reach the pages. We want to drop that surface and let the form build its tabs in one uniform way. The tests should keep driving each settings page exactly as before, locating it by control name and bringing its tab to the front, without relying on form properties.

Right now each test grabs a page through a form property such as _pm.Form.AuthenticationProviderPage and then selects the matching tab property, e.g. AuthenticationProviderTab, through _pm.Ui. With the form now adding each page through a single AddTab call and no longer exposing RepositoryTab, AuthenticationProviderTab, NotificationServerTab and the rest, those lines stop compiling. The tests already look up inner controls by name with _pm.Find, so the natural replacement is to look up the page the same way: find it by name under _pm.Form, then select its parent, which AddTab should make the TabPage that holds it. I'll put this in a small ShowPage helper that returns the page, so every test keeps its one-line setup. The alternative of keeping a few public properties only for tests defeats the point of the cleanup.

The cast of page.Parent to TabPage assumes the page sits directly in its tab, which is worth checking in AddTab. The names matter too: the form sets Name explicitly for RepositoryPage, AdministratorPage, GroomingPage and ApplicationsUsersPage, but not for AuthenticationProviderPage or NotificationsProviderPage, so those two probably set their own Name already. That still needs a look, or M2 and M3 will fail to find them. The existing waits on _contentPanel being enabled still confirm that the page loaded after its tab became visible.